Sorting by a column that has empty or null values gives unreliable results. Rows with empty values compare as equal to every other row, so they end up scattered in no defined order, and a null value throws. Empty or null values should sort consistently in one group, following the sort direction.

The comparer casts both objects to MySortType and calls DataField.ToString() on each. If either string is empty, it returns 0. That breaks the ordering in two ways. An empty row counts as equal to both a smaller and a larger value, which makes the comparison non-transitive, so the sort can leave those rows anywhere. And a null DataField throws on ToString() before the check is even reached.

My plan is to read each value through Convert.ToString, which returns an empty string for null, and compute an empty flag for each side. When both sides are empty they compare equal. When only one is empty, it goes first for ascending and last for descending, which works out to returning -1 when empty1 equals ascending and 1 otherwise. The path for two non-empty values stays as it is. A test should cover a null value, an empty string mixed with real values in both directions, and two empty values comparing as 0.